The location of the account-scoped WebView2 data folder is spelled out twice in the association store. One copy is in the path handed to callers, the other in the folder the unlink cleanup deletes. If someone later edits one and misses the other, unlink cleanup quietly deletes the wrong folder and leaves account data behind. Both uses should come from one definition so they cannot drift apart.

Right now CurrentPath builds the account folder as Path.Combine(root,"WebView2Account"), and FinishAsync builds the same string again for its delete-and-retry loop. These two have to agree. FinishAsync exists to wipe exactly the folder that surfaces were given through CurrentPath before Pending is cleared. Nothing ties them together except matching string literals. The class already has an expression-bodied property, Marker, for the pending file. The simplest consistent fix is a sibling property, Account, that both CurrentPath and FinishAsync read. I could use a const for the folder name, but that still repeats the Path.Combine. The property matches the style already used for Marker.

Behaviour stays the same. The public-data path in CurrentPath keeps its own literal, and the Pending guard still throws before the account path is returned. FinishAsync still copies the path into a local before its loop. No other file needs changing. A test should assert that the path CurrentPath returns when not pending is the directory FinishAsync removes.